The shashki code uses cryptic short local names such as gpl, gmpl, gpr, gpmr and ash. They make the colour setup in setColor and the turn-sending in move hard to read, and hard to review. Rename them to descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, since this is a readability cleanup only.

In setColor I read the left place via placeLeft() into gpl, pull its m_model into gmpl, then take m_color from either VELDETOShashkiPlace or VELDETOShashkiPlaceMy depending on the exact runtime type. I then copy that colour to the left panel. The right side does the same through gpr and gpmr, but always casts to VELDETOShashkiPlace. The names are abbreviations whose meaning has to be reconstructed each time. gpmr versus gmpl is also an easy slip. I'll rename them to leftPlace, leftModel, rightPlace and rightModel, which mirror placeLeft/placeRight and m_model. In the place class's move, ash becomes adapter, since it holds the LGAShashki adapter.

I'm deliberately not touching the logic. The GetType() equality check, the unchecked `as` casts and the id-39 branch stay as they are. Reworking them might look tempting while I'm here, but that would mix a behavioural change into a rename. Every use of each variable is inside the method that declares it, so the rename stays local and needs no other edits. A test would pin down behaviour that must not move. The left colour feeds both m_board.m_color and m_panel.m_colorLeft, and the right colour feeds m_colorRight. For game 39, move sends begin/end from the first and last path cells. Otherwise it sends "set" with the full path.